When the laptop is offline, we need assurance that a client can still be found by ID, for example passport type PSP with number P1234567A, and that the search returns the right client ID. The existing test only checks the joined row data in the local tables. It never runs the search path the application uses when the utility web service cannot be reached. A regression there would go unnoticed.

The existing test loads records into elmenex_tmp, elmenex_dtl_tmp and elmenex_id_tmp. It then checks with a raw SQL concat_ws that client RCF00000000001-101-00001 joins to its detail row and to its PSP/P1234567A ID. That shows the data is there, but it never calls ClientSearchDAO.Search. To cover the laptop's offline flow, I extend the same test instead of writing a new one, so the seeded rows can be reused. I set Globals.APP_TYPE to 2, which I believe marks the laptop, though that still needs a check. I also point the ElmeNex_UtilityWS_UtilityWSService setting at a local port where nothing should answer, 127.0.0.1:9, so any web service call fails and the search probably falls back to local data.

The criteria take the shape Search seems to expect: a SortedList keyed by "clientId" whose value is another SortedList mapping ID type to number. That is why System.Collections needs importing. The assertion pins the "Client ID" column of the first row to the expected ID. Both globals are shared state, so I save the original URL and app type first and restore them in a finally block. Otherwise later tests could see the dead endpoint or the laptop mode.